In the chat panel, list items show stale state when they are reused. Another player's sex icon is drawn from the wrong sprite source. System broadcast rows and other message types can keep a timestamp row left over from the item's previous use. Each item should show only the icon and time row its own message needs.

In the branch that renders another player's message, the male and female cases assign `oSexIcon.sprite` from `mySexIcon.GetSprite(...)`. That is the local player's icon component, so the other player's icon depends on whatever atlas `mySexIcon` holds rather than its own. It should read from `oSexIcon` itself, matching how each icon is meant to own its sprite source.

The second problem is recycling. These items implement `IDataRenderer`, so they are reused as the list scrolls. `TimeItem` is only toggled inside the chat-message path. The `m_chat_broadcast_toc` branch activates `SystemItem` and hides `myItem` and `otherItem`, but never touches `TimeItem`, and the final fall-through does nothing at all. A row that last showed a time header keeps it after it is rebound to a system broadcast or to an unhandled data type. I could reset `TimeItem` once at the top of the render method, but the existing style toggles every child explicitly per branch. So I hide it in the broadcast branch and add an else that hides it for anything else. A test should bind a timed chat message, then rebind the same item to a broadcast and check that `TimeItem` is inactive. It should also check that the other player's sex sprites come from `oSexIcon`.